Several test classes carry their own private copies of the same small helpers: reading one value from a query, finding a control on a form by name, inserting a row and typing into a box. Having the copies drift apart is a risk, and fixing one misses the others. The test suite should keep a single shared version of each helper, and the tests should behave as they do today.

RegistrationTests defines its own private Db, which runs a parameterised query through Clas_MySQL.Query_Consult_Parameters and returns the first cell. It also defines Fld, which returns the first match from pForm.Controls.Find(pName, True). MenuTests, ButtonTests and SearchTests hold near-identical copies, and the SearchTests version of Add already differs, since it leaves the table name without backticks. The Test_Connection module is the natural shared home, and its Type already exists but accepts only a TextBox.

I am widening Type to take a Control and giving the module a Friend Fld, so the private copies can go. The Db calls in this class will then resolve to a module-level Db, which probably already lives in Test_Connection, though I still need to confirm its signature matches. Class members would shadow module members, so every private copy has to be deleted or the shared versions are never used. SearchTests keeps its Ctrl for now. The test for this is simply that the whole suite still compiles and passes unchanged.